Hiding markers through the channel visibility control does nothing: they stay on screen until something else forces a refresh. Separately, editing some cells in the data grid is wrongly applied to the waveform plot. Both toggles and edits should behave correctly.

The handler m_ctrlChannelVisibility_MarkerVisibilityChanged calls UpdateMarkerVisibility only when the visible flag is true. Turning a marker type off never triggers an update, so the plot keeps showing markers that should be hidden. UpdateMarkerVisibility probably reads the current visibility state itself. If so, the fix is to call it unconditionally rather than branch on dataType or visible. The unused arguments can stay as they are.

In the grid cell-edit handler, any column whose Tag resolves to a WAVEFORM node is treated as an editable value for that plot. Columns seem to come in pairs per waveform, and only the odd-indexed one holds the value that should be written back. I'll add e.ColumnIndex % 2 == 1 to the existing condition so edits to even columns no longer reach the plot. The column layout that produces these pairs still needs a look to confirm which column is which. A test should cover two things. Hiding a marker type must remove its markers. Editing an even column must leave the plot unchanged, while editing an odd column must update it.